The Level 5 scene builder still wires its pieces by hand: the tear and eye targets on Serena, the tool bar's drag tools, the phone tool and the progress button. The other level builders now get the same setup from shared helpers, so Level 5 repeats logic that can drift from theirs. Small details already differ, such as always adding an image to the phone even if it has one. Level 5 should build these parts the same way the other levels do, with no change to what the player sees or how the tools behave.

Right now Level5Scene has its own Target helper. It adds a SpriteRenderer child under Serena at x, y, puts a BoxCollider2D of size w by h on it, and returns the renderer. Every caller then has to call GetComponent<Collider2D>() to get back the collider it actually wanted: the two tears and the two eyes. Its Tool<T> helper does the same thing to an Image child of the bar, adding a UGUIDrag and then the tool component. The phone is put together inline: add an Image, take the transform that results, parent it to right, position it, add UGUIDrag and a CollisionTriggerTool, give it the body collider and a hover listener. The progress button gets an Image and a UITouchScale whose onTouchUp opens the checklist.

Build already has Tap and Place. The other level builders now also rely on shared Build.Target, Build.Tool<T> and a CollisionTriggerTool overload of Build.Tool that takes a hover callback and params colliders. Level 5 is the one that still duplicates all of this. I'll keep the local Target and Tool<T> as thin wrappers so the call sites stay short. Target will create the child with Build.Child(serena, name) and pass its transform to Build.Target, which places it, adds a SpriteRenderer only if one is missing, and returns the BoxCollider2D. Because the return type becomes Collider2D, the tears and eyes drop the GetComponent calls. Tool<T> becomes Build.Tool<T> on a Build.Child of the bar at the same position. I could inline these helpers at every call site the way Level 1 does, but Level 5 calls them often enough that keeping short local names reads better.

The phone needs care. Adding an Image turns its plain Transform into a RectTransform, so the transform v.phone held before no longer exists. The old code handled this by reading the Image's transform. Now I call the hover overload of Build.Tool on v.phone.gameObject with v.OnHoverPhone and body, then reassign v.phone from the returned tool's transform, and only after that call Build.Place(right, v.phone, 200, -265). Placing before the reassignment would use the stale reference. A comment should say why the reassignment is there. Build.Tool adds the Image only when it is missing, so a phone that already has one no longer risks a second AddComponent. The onToolStart listener for OnBeginPhone stays where it is.

The eyes still get an EyeRed SpriteRenderer under eyes[i].transform. The collider sits on the same GameObject as before, so that hierarchy is unchanged. The hover closure inside Build.Tool captures the tool it creates, just as the inline lambda did. The progress button switches to Build.Tap with the same ShowChecklistPopup callback. Tap is documented as adding an image and UITouchScale, which is what the inline code did.

The rest of Level5Scene, such as tool6 and the painters, still needs a look for other inline copies. Level 1, 2 and 4 move to the same helpers at the same time, so Build's new methods have to exist before any of them compile.

A test should build the scene and check a few things. tear1, tear2, eye1 and eye2 should each sit at their given local positions under Serena, with a SpriteRenderer and a BoxCollider2D of the given sizes. Each bar tool should have an Image, a UGUIDrag and its tool component. The phone should have exactly one Image, be parented to right at (200, -265), and list body as its only collider. Hovering it should call OnHoverPhone with that tool. Releasing the progress button should still open the checklist popup.